The enum that tags a value as primitive or custom now goes by ValueType instead of the unclear Type_Value. The value serialization here still uses the old name, so it no longer builds. Both the regular and embedded write paths need to follow the rename.

Both Write and EmbeddedWrite first write Value.ValueType as a single byte. They then check it against Type_Value.Primitive to decide whether to cast Value to PrimitiveValue or CustomValue before writing it. With the enum renamed, those two comparisons point at a type that no longer exists. The fix is to compare against ValueType.Primitive and keep the dispatch logic as it is. Keeping an alias to the old name would only keep the confusing name alive, so I'm not adding one.

One risk is that ValueType is also System.ValueType. Inside EVRALIX.Project.Types, the enum in that namespace probably wins over anything brought in by a using directive, but I'll confirm that it resolves to ours and not the System type.

The byte written is still the enum cast. The stored format only stays the same if the renamed enum keeps the same numeric members, and I still need to check that, along with any other places that use the old name.

A test should round-trip a primitive value and a custom value through both Write and EmbeddedWrite. It should also check that the type byte comes out as before.